When values are turned into SQL text, numbers and dates follow the machine's regional settings. On a system with a comma decimal separator, 0.5 comes out as 0,5, so stored data differs by locale. Values should be written the same way in every culture. Separately, the reader for the embedded dallanor script is never disposed.

In the value-quoting branch, any non-null value that reaches the else path goes through Convert.ToString(value), and that call uses the current culture. A double becomes "0,5" under a German locale, and a DateTime follows the local date pattern. After the single quotes are doubled and the text is cut at the first newline, the value is quoted as text, so a later read-back or comparison in another locale parses differently. I pass CultureInfo.InvariantCulture to Convert.ToString. That fixes the format for IFormattable values and leaves plain strings unchanged. Dates will then use the invariant pattern, which probably differs from what existing databases hold, so data already written under a non-invariant culture may need a look. A test should set CurrentCulture to something like de-DE and check that 0.5 produces '0.5'.

While I am in this file, the StreamReader over the embedded dallanor resource stream is never disposed. Changing it to a using declaration closes it at the end of the method.